The file browser in BrasaRix misbehaves in several small, related ways. A start directory that is checked and found to exist is never actually used. Browsing with no root limit can crash on a null root. The drive list lays out its rows using the file-list page size. A start path shorter than the root path throws. Directory-only mode can touch a missing OK button. Going back up from very deep folders can index past the saved positions. The browser should handle all of these without errors or wrong layout.

Each of these failures comes from a separate spot. When the candidate path `tmp` passes `File.DirectoryExists`, the code sets `found` but never records the path, so the browser opens somewhere else. I will assign it to `_startDir` there. When no root limit is given, `_rootDir` becomes null. Later code reads `_rootDir.Length` and calls `Substring` on it, so a null root will probably throw. Using an empty string keeps "no limit" working. With an empty root the prefix comparison matches any start dir, which is what unlimited browsing needs. Tidier code in each caller would be more churn. I still need to check other uses of `_rootDir` for null tests that would now behave differently.

The drive panel divides its height by `_numFilesPerPage`, which sizes drive rows wrongly whenever the two page counts differ. It should divide by `_numDrivesPerPage`. The existing clamp to at least 1.0 stays. The prefix check calls `_startDir.Substring(0, rootDirLen)` with no length guard, so a start dir shorter than the root throws. I will test the length first and let the existing else path handle it.

In directory-only mode the OK button is enabled with no null check, unlike the nearby call that enables it conditionally. I will add the same guard. On going back up, `_panelPosAtDepth[_dirDepth]` can run past `MAX_SAVE_DEPTHS`. At or past that depth I leave `newSel` at whatever it already holds. Tests should cover a valid start dir being honoured, a null root, a start path shorter than the root, unequal drive and file page counts, and returning from beyond the maximum saved depth.